The Cyrillic resources for the stock analysis report are incomplete. Labels such as aliases, attributes, indicators, price and volume indicators, prices, next-day price, problems, questionable data, recommendations and volumes have no strongly typed accessors, and a third history report mask is missing too. Report code therefore cannot pull these strings in a consistent way, and the Cyrillic report cannot show them. I want these labels available through the same resource class as the existing Cyrillic entries, so the report can be fully localized.

The resource class exposes each localized string as an internal static property. Each getter calls ResourceManager.GetString with the matching key and resourceCulture. Several "CyriRaP…" entries already exist, such as CyriRaPNextDayHigh, but report labels like Aliase, Attribut, Indicator, PriceIndicators, PriceNextDay, Prices, Problem, QuestionableData, Recommendation, VolumeIndicators and Volumes have no accessors, and neither does CyriRaHistoryReportMask3. Any report code that wants these labels has no typed property to call.

I'll follow the existing pattern and add one property per key, named exactly after the key. Calling ResourceManager.GetString with literal keys at each call site would also work, but it scatters the names and a typo would only show up at runtime. The spelling of the keys is odd, for example "Aliase" and "Attribut", but by the existing pattern the property names match the keys in the resource file exactly, so I'll keep them as they are. Where I place the new properties doesn't matter for behaviour.

The accessors are only half of the job. The resx file needs the matching entries with their Cyrillic text, and HistoryReportMask3 needs whatever format placeholders the report code will fill. If a key is missing from the resx, GetString probably returns null without complaint. A test should therefore read each new property under the Cyrillic culture and check that it returns a non-empty string. For the mask, the test should check that formatting with the expected number of arguments does not throw.